The report data-access classes each refer to the search-condition operators of ESqlSearchSign by a different spelling. One class uses Chinese names, another uses upper-case names like NOT_EQUAL and BETWEEN_AND, and this base class uses NotEqual, Between, InSide and NotInSide. The enum can only define one set, so these classes cannot all build against it. Every class should use the same operator names as the shared enum, with no change in the SQL conditions each helper produces.

This base class wraps GetWhere in a set of typed helpers. GetWhereNotEqual passes a not-equal sign. The five GetWhereBetweenAnd overloads (Int64, String, Int32, Double and DateTime) pack the two bounds into a two-element array and pass a between sign. The DateTime overload first turns its bounds into strings with SQLiteParser.GetDateTimeBeginStr and GetDateTimeEndStr. The GetWhereContain and GetWhereNotContain overloads turn a list into an array and pass an in or not-in sign. Every call passes false and an empty string as the last two arguments. The only problem is the operator names: NotEqual, Between, InSide and NotInSide.

Other data-access classes reach the same enum with different names. DReportDay uses Chinese identifiers, and other classes in the ReportDB namespaces use EQUAL, NOT_EQUAL, BETWEEN_AND and IN. One of them also passes ESqlConnectionSign.INIT_BEGIN for the first condition. A single enum cannot satisfy all of these, so at most one naming style compiles. The fix is to settle on one vocabulary and move every caller to it. The set I'm aligning to is Equal, UnEqual, BetweenAnd, Contain and NotContain, and for the connection sign None replaces INIT_BEGIN. In this file that means UnEqual for the not-equal helper, BetweenAnd for all five range overloads, Contain for the three contain overloads and NotContain for the three not-contain overloads.

I could instead add aliases to the enum so each old spelling keeps compiling. That leaves the enum with duplicate members that share values, and every reader has to learn which names mean the same thing. It also leaves the Chinese and upper-case styles in place. I'm also not changing how GetWhere builds SQL. The mapping is one-to-one, so a rename at the call sites keeps behaviour the same as long as each new member means what the old one did.

That condition is the edge case to check. NotInSide becomes NotContain, not Contain, and InSide becomes Contain. A slip here would quietly invert a filter instead of breaking the build. "Contain" could also be read as a substring LIKE match, when the helpers here pass arrays and mean an IN list, so I need to confirm how GetWhere treats the new member. The DateTime range path should keep its begin and end string conversion, and only the enum member changes there. I'm leaving the GetWhereCustom signature alone. GetWhereEqual, which sits above this stretch, still needs a look to be sure it already uses Equal.

Outside this file, the enum definition itself has to carry exactly the chosen names. Every other class calling GetWhere with the old names, and any code passing INIT_BEGIN, has to move to the new spellings too, or the solution still won't build. A search across the project for the old member names is the quickest way to catch any I miss. The same search should cover the SQL generator's switch over ESqlSearchSign, which probably needs the same rename in its case labels.

A test should build a SqlWhere through each helper and check the rendered clause. Not-equal should render as an inequality. Each BetweenAnd overload should render as a BETWEEN with both bounds in order, with the DateTime overload using the begin and end strings. Contain should render as an IN list, and NotContain as a NOT IN list with the same values. The first condition in a chain built with ESqlConnectionSign.None should have no leading AND or OR.